Batch parameter values that contain a dot, such as domains or URLs like "example.com", get broken into pieces when the batch list is split. Values should instead be separated by line breaks as well as the configured separator, so users can paste one value per line.

Right now, the batch value string read from model.Dictionary[BatchParameter] is split on "." and on BatchSeparator. The pieces are trimmed and blank entries are dropped. Splitting on a dot makes no sense for the kind of input this connector probably gets. "example.com" comes out as two values, "example" and "com", and every batch request after that is wrong. Users who paste a list one item per line get no split at the line breaks unless BatchSeparator is itself a newline.

I'll swap the "." for "\n" and keep BatchSeparator next to it. Both newline-separated and separator-separated input then work. Windows "\r\n" input is fine because of the Trim that follows, since it removes the trailing "\r". The cast to string and the caching in cursor.Cache["batch_values"] stay as they are. A test should check that "a.com\nb.com, c.com" with separator "," gives ["a.com","b.com","c.com"], and that blank lines are dropped.